The AOTF panel decides whether to show the pulsed 635 nm laser module from whether the 405 nm laser shutter exists. A system with a 635 nm shutter but no 405 nm laser never gets the 635 control. The reverse case wrongly gets one. The panel should offer the 635 module exactly when the server reports a shutter for that laser.

Where the AOTF modules are built, m_Module635 is created as a ModuleAOTF_635Laser inside a check on CanDoLaser_405. That flag comes from ShutterHelper.CanDoShutter with LSQUAL_LASER_UVL. It looks like a copy-paste slip from the 405/UV block just above it. The 635 module's presence is tied to an unrelated light source. The straightforward fix is a CanDoLaser_635 flag, computed next to the UV and 405 ones via CanDoShutter(eLightSourceQualifierC635AOTF), with the 635 block gated on it. This follows the existing pattern, so the other modules and their order indices are not touched. I'm not inventing a separate capability lookup.

Nothing else about how m_Module635 is built or sized should change. Other code that touches m_Module635 probably already null-checks it, since it was conditional before, but that still needs a look. A test should add a shutter folder whose LightSourceQualifier is eLightSourceQualifierC635AOTF, with no 405 shutter. It should confirm CanDoShutter reports it, build TabControlBeamPath, and assert that m_ModuleAOTF's m_Module635 is non-null. Afterwards it should dispose the panel and remove the folder.